The service's SQL Server connection strings are hardcoded in the source, with fixed server addresses and credentials. Moving the service to another database server, or pointing it at a test instance, currently means editing code and recompiling. The server and login should come from the site's configuration instead.

Today the two fields connetionString and connetionString1 are literal strings. Each names a fixed server, the InfinitySystem catalog, and the sa login with its password. The methods in this class use them as they are. A test run against a local instance, or a move to another server, therefore needs a rebuild. The web service class has the same problem in getTsTimeSummaryWorkDay and getMainMenu, so I read those from configuration too, under their own names. I then drop the unused using directives in that file.

I keep the existing field names, misspelling included, so no caller has to change. The entry names in the config file match those field names. Nothing outside this class can refer to the fields, since they have no access modifier and so are private.

One edge case: an entry missing from web.config now makes the field initializer throw a NullReferenceException when the class is constructed. Before, the bad connection only failed on first use. So web.config, and any config used for tests, must define connetionString, connetionString1, tsTimeSummaryWorkDay and MainMenu.

A test should start the service against a local database and check that Login and a token-taking call succeed. That shows the connection strings come from configuration.